Module 187 (the common formats: TIFF, XMP and fax codecs) refers to enumeration values that the core ImageGear enums do not have yet. These are resolution units, a not-found error code, and mask channel association modes, so the module cannot compile against the core. The enums need to provide those values without disturbing the existing members.

Today the resolution-unit enum ends at TEN_CENTIMETERS. The error enum ends at ERROR_ART_NO_ACCESS, which the annotation module added in the same way. ImGearMaskChannelModes only has ColorIndicatesSelectedArea and ColorIndicatesMaskedArea. The TIFF reader in 187 names foot and millimetre units. Its metadata lookup returns a not-found code, and its TIFF codec distinguishes unassociated from associated extra channels. None of these exist, so the references fail. I append FOOT and MILLIMETER, NOT_FOUND, and NOASSOC and ASSOCIATED at the end of their enums. Appending leaves every existing member's implicit value unchanged. The new values only need to be distinct, and I leave a comment saying so, so nobody later reads a file-format meaning into the numbers. Adding a trailing comma to the old last member is the only edit to existing lines.

I could reuse an existing member, for example mapping the association modes onto the mask modes. That would conflate unrelated meanings, so I don't. Sibling enums gain values too: strip modes, photometric interpretations, XMP tag IDs and fax coding types, though LINEAR_RAW takes YUV's number and the IG_ fax names alias the new coding types. A test should check that the new members are distinct from each other and from existing ones, and that old members keep their values.